The limits that decide check colouring (the warn, optimal and plastic-strain levels) now belong with the scene code, in the scene namespace. The colour helpers for plates, welds, fasteners, bolt forces and the concrete block still point at the old location of ConnectionCheckLimits, so they no longer line up with where the type lives. The helpers should take the limits from the scene namespace and colour everything exactly as before. The colours users see for each check must not change because of the move.

The colour helpers in the PrideZa.Connections.PresentationLogic.Scene namespace each take a limits object and pass its thresholds to Band. Plate, Weld, Fastener, BoltForce and ConcreteBlock all declare that parameter as PrideZa.Connections.PresentationLogic.ConnectionCheckLimits. They read WarnCheckLevel, OptimalCheckLevel, LimitPlasticStrain, WarnPlasticStrain, LimitPlasticStrainForHighStrengthSteel and WarningPlasticStrainForHighStrengthSteel from it. Plate also branches on the material: concrete uses the unity-check band, high-strength steel uses its own plastic-strain limits, and any other material uses the ordinary ones.

ConnectionCheckLimits is now meant to sit in the Scene namespace, next to the code that uses it. The helpers name the type by its full old path, so they have to follow it. The only change needed in this file is the parameter type, in five signatures. The bodies stay the same: the same Band calls, the same default and below-green colours, and the same Translucent wrapping for the concrete block.

Because this file already lives in the Scene namespace, I could drop the qualifier and write just ConnectionCheckLimits. I will keep the fully qualified form, PrideZa.Connections.PresentationLogic.Scene.ConnectionCheckLimits, instead. Every other type in these signatures is fully qualified (System.Drawing.Color, System.Double, the CI material interfaces), so this keeps the file consistent. It also means that if a class with the same name still exists in the parent namespace during the move, there is no doubt which one is meant. A type alias or forwarding the old name would keep the old location alive, which is the opposite of the goal.

Other code has to move with this. Every caller that builds or passes the limits into these helpers probably refers to the old namespace and needs updating, and the type itself must actually sit in Scene with the same member names. If a member were renamed during the move, Plate's high-strength steel branch would stop compiling, so I will check those names carefully. Any tests that construct the limits will need the new namespace as well.

Tests should show that the move left behaviour unchanged. For a fixed set of limits, Plate with a concrete material must give the same colour as Weld for the same value, since both use the check-level band. Plate with high-strength steel must respond to the high-strength strain limits rather than the ordinary ones. BoltForce must still return dark gray below the green level. ConcreteBlock must keep a low alpha so it stays translucent. Fastener must still default to YellowGreen rather than GreenYellow. Checking a value on each side of the warn level would catch any threshold that got wired to the wrong member.